Today, images stored in folders named with leading zeros, such as 07 or 007, get item code "07" or "007" and never match product 7. Those images should count as item 7. They should be gathered into the item's own folder "7" and uploaded to that product.

Right now GetImagesFromDirectory sets ItemCode to the raw folder name, the same value as ParentFolder. A picture in "07" therefore carries code "07", and the product with item code "7" is never matched. I'll strip leading zeros from the folder name with TrimStart('0') and leave ParentFolder as the real name. That way the code is normalised while the origin folder is still known. One edge case: a folder named only zeros would end up with an empty code. That probably needs a look later.

Once ItemCode and ParentFolder can differ, ExistsInDir has to mean "sits in the folder named exactly by the code". In the view model, duplicates then need counting of distinct parent folders per code, so that 07 and 007 get merged into 7. A test should check that the codes come out as 7,7,12,12, that only 07 and 007 images count as misplaced, and that they get moved into "7" and recorded against the product.